The card text editor's formatting buttons crash in ordinary use. If the text gets shorter after a selection is made, for example by deleting characters, then applying a tag or inserting an icon throws an out-of-range error. The remembered selection no longer fits the text. The size prompt also throws when the user enters nothing or a non-number. These actions should never crash the editor. A stale selection should be limited to the text that exists now. Invalid size input should simply apply no size tag and leave the text alone.

Right now `ApplyTag` takes `richTextHelper.selectionStart` and `selectionLength` as given. It passes them to `Substring` and `Remove`, then inserts the wrapped selection back at `selectionStart`. Those values were recorded earlier. If the text has shrunk since then, `Substring` throws, and the existing comment says as much. `Icon` has the same problem: it calls `Insert` at `selectionStart`, which throws when that index is past the end of the text. `SetSize` uses `int.Parse`, which throws on empty or non-numeric prompt input.

I don't want to change how the selection is tracked, so I'll clamp the values where they are used. In `ApplyTag` I take the start as the smaller of `selectionStart` and the text length. The length becomes the smaller of `selectionLength` and the text left after that start. The substring, the removal and the insertion all use these clamped values, so they stay consistent with each other. A selection sitting wholly past the end becomes an empty selection at the end, and the opening and closing tags are appended there. `RemoveUnbalancedTags` still runs afterwards as before. `Icon` gets the same clamp on its insert position. For `SetSize`, `int.TryParse` with an early return leaves the text unchanged and skips reselecting the field, which is what I want when the input is unusable. `Math.Min` needs `System`, so I have to check the file already imports it.

Tests should cover three cases. First, record a selection, shorten the text so the selection runs past the end, apply a tag, and check it wraps the clamped slice instead of throwing. Second, insert an icon when the stored start is beyond the text length; the token should land at the end. Third, pass empty and non-numeric strings to the size path and confirm the text is unchanged. A valid number should still produce a `<size=N>` wrap.